When I drag something over a collapsed item in the structure tree and hover on its open box, the item auto-opens after the expand delay. But its children are not laid out under it the way they are when I click the same box. Dropping onto a freshly revealed child then misbehaves. Auto-open during drag should give the same layout as a click, so the new children are where they appear and can be drop targets.

The auto-open path in the control's drag handling flips the item's state: it removes it from `structure.prunes` and toggles `item.pruned`, then calls `structure.Refresh()`. A click on the open box leaves the children laid out below, and this path does not. My reading is that the click path also asks for a size recalculation, and this one only repaints, so the children's `clientRectangle` values stay stale. A drag hit test against them then lands in the wrong place. That click-path detail still needs a check.

The smallest fix is to set `structure.recalculateSize = true` just before the `Refresh()` in that branch, with a short comment that opening or unpruning changes the layout just as a click does. I don't want to pull the layout code into the drag handler. The flag already exists for this purpose, and using it keeps one layout path for both ways of opening.

The current test, S11_DragAndDropWithAutoOpen, doesn't catch this. It loads an already laid-out tree and collapses `body` by hand, so its children already have positions. I'll rewrite it to start from `Show(true, "structure.xml")` with everything closed, where only the root is drawn, and clear the log. Then I drag onto the root `car`, hover on its open point, and pump until `car.IsOpened()`. The key assertion is that `engine`'s `clientRectangle.Top` is below `car`'s `clientRectangle.Bottom`, which proves it was laid out. After that, a drop on `engine` should record "car" and "drop engine", and the log should hold exactly one "open car False".